In the shop screen, the button font is requested using EmptyBoxFrameIndex as its size argument. That name describes a sprite frame for empty upgrade boxes, not a font size, so anyone who later adjusts the frame layout could silently change the shop button text size. The button font should be requested at an explicit size of 42 that does not depend on any frame index. While in this code, I'd also like the small redundancies in the price display and upgrade-box visibility logic cleaned up, with no change in behaviour.

In Start, m_ButtonStyle.font comes from AVFontManager.GetFont("Poplar", "White", EmptyBoxFrameIndex). The third argument is a size, but the value passed is a field whose name ties it to which frame an empty upgrade box shows. Whatever its current value, the two meanings are unrelated. Editing the frame index for art reasons would resize the shop button text with no hint why. I'll pass the literal 42 instead. A new named size constant would also work, but GetFont is called here with the font name and colour as plain literals, so a literal size matches that style and keeps the three font parameters together. I haven't confirmed that 42 is the size the buttons render at today. I need to check EmptyBoxFrameIndex's value before changing it, because if it isn't 42 the buttons will visibly change size.

The price strings for STAT_LIFE and STAT_HORN upgrades, both in the selection refresh and in the upgrade menu, call ToString() on the result of AVUtility.PriceStringFromInt. Those results are assigned straight to a text property, so PriceStringFromInt probably already returns a string, which would make ToString a no-op. I'll drop it in all four places. Before that I should confirm the return type. If it returns something whose ToString formats differently, removing the call would fail to compile or change the output. The "BOUGHT" branch and the multipliers (LivesBought + 1 and HornsBought + 1) stay as they are.

In the box visibility logic, m_UpgradeOrder[m_CurrentUpgrade] is copied into a local temp only to be compared with -1 once. I'll compare the array element directly. The surrounding check that m_CurrentUpgrade is below m_UpgradeOrder.Length still guards the index, so bounds behaviour doesn't change. I'll make sure temp isn't read later in that block before removing it.

Nothing outside this file should need changing, since no signatures move. To test, I'd open the shop and compare button text size against the current build. I'd buy lives and horns repeatedly and confirm the displayed price still scales with the purchase count and shows "BOUGHT" once purchased. I'd also confirm that slots whose order entry is -1 stay hidden, including when m_CurrentUpgrade reaches the last valid index.